The ExDataGridView control cannot tell users that a search came back empty. It shows only a blank area, which looks the same as "still loading" or "broken". New search and picker dialogs need the grid to optionally show a "not found" message when it has no rows. Callers also need an easy way to put keyboard focus on the grid with a usable current cell, so that arrow keys and Enter work right away.

Today ExDataGridView has ShowLines and Executing. When it has no rows it paints nothing special, so an empty search result just looks like a grey box. My plan is to override OnPaint: call the base first, then draw gray, centered "Not found" text just under the column headers. I use ColumnHeadersHeight only when ColumnHeadersVisible is set. The text box's height is twice the row template height, with 30 as the minimum. I use TextRenderer rather than Graphics.DrawString so the text matches the WinForms look. The text is drawn only when AllowRowNotFound is set, Executing is false and Rows.Count is zero. That way a search still running doesn't flash the message. The flag is off by default, so existing grids look the same.

For focus, calling Focus() alone leaves CurrentRow null after the grid is filled. So when rows and columns exist, I set CurrentCell to row 0 at FirstDisplayedScrollingColumnIndex, falling back to 0 when that is negative. One thing still needs a look: that column might be hidden, and setting a hidden cell as current throws. Tests should pin down that the text is drawn only with the flag on, no rows, and not executing, and that SetFocus gives a current row only when the grid has rows.